In the ASP.NET Core request adapter, setting the User-Agent when one already exists throws instead of replacing it. Also, GetHeaderValues returns null for a missing header although its documentation promises an empty array. Both should behave as documented so callers can rely on them.

The User-Agent setter's own comment says Headers.Add throws on an existing header and that SetHeader replaces it, yet the setter calls AddHeader. Assigning a User-Agent to a request that already has one therefore fails. Calling SetHeader fixes this and matches the comment. GetHeaderValues casts `_httpRequest.Headers[headerName]` to string[]. As the code comment says, a missing header then becomes null, which breaks the documented "empty array" return. Calling ToArray on the header value gives an empty array for a missing header and keeps the real values when the header is present. I am making this adapter follow its documentation rather than changing the documentation to say null.

This makes this adapter differ from the others. The System.Web adapter and the mock adapter still return null from GetValues. Their comments, and the comment in the GetHeaderValue caller, should say that only the System.Web and mock adapters return null and that the ASP.NET Core one returns an empty array. GetHeaderValue checks only for null. I still need to confirm that it handles an empty array correctly and does not read a first element that isn't there.

Tests should check that GetHeaderValues returns an empty, non-null array for an absent header and all values for a header that has several. They should also check that setting User-Agent twice leaves only the second value, and that GetHeaderValue returns the same result for a missing header in every adapter.